Opening an existing stock transfer in the transfer editor fails or misbehaves when the header has a date. Setting the date picker while the header query is still reading triggers the date's change handler, and that handler queries the same shared connection while a reader is still open on it. Loading a saved transfer needs to work reliably so it can be reviewed and edited.

When the editor loads a transfer, it opens a reader on trtransferstockheader over the shared sqlConnection. Inside the Read block it assigns dttanggal.Value directly. That assignment fires dttanggal_ValueChanged. According to what I know of it, the handler runs its own query and reopens the shared connection, all while headerReader is still open. A MySQL connection can't serve a second command while a reader is active, so the load either throws or leaves the connection in a bad state before the detail rows are fetched.

I don't want to suppress the handler with a flag or move it to a different connection, since the date change probably needs to run its own logic anyway. The simplest fix is to capture the raw tanggal into a local Object that starts as DBNull.Value, close the readers, and only then set dttanggal.Value if the value isn't DBNull. Keterangan and the destination location can stay inside the reader because they fire no queries.

It is worth a look whether the handler's reopen of the connection leaves it usable for the detail query that follows. A test should load a saved transfer that has a date and check the picker date and the grid rows. It should also cover a header with a null date, where the picker keeps its current value.